The terrain setup script is cluttered with stiff, mechanical idioms that make it harder to read and maintain. Its texture-presence checks carry explicit casts to bool, and a local GameObject is initialised with default(GameObject) where null would say the same thing more plainly. Related scripts have the same noise, such as the chained .gameObject.tag and cast-to-bool object checks. Please tidy these into ordinary, idiomatic Unity C#. The behaviour must stay exactly the same: which edge, elevated, road and block meshes and textures get applied must not change.

In startUp, the terrain script looks up the SCR_levelSetup component on the object tagged GameController. Then, for each optional layer, it checks whether a texture exists for the current index com. The layers are edge, elevated, road and block. Each check is written as if ((bool)...edgeTex[com]), and the same for elevatedTex, roadTex and blockTex. When the check passes, it loads the matching mesh from Resources and assigns it. For elevated, the texture is also set on the renderer in the lines shown. At the top of the method, distantObject is declared as default(GameObject).

None of this is broken; it is just noisy. For a reference type like GameObject, default(GameObject) is simply null. The explicit (bool) casts lean on UnityEngine.Object's implicit bool conversion. That conversion tests whether the object exists and has not been destroyed. Writing the value straight into the if condition uses the same operator implicitly, so the check stays identical.

I am keeping the Unity truthiness test rather than rewriting the checks as != null. The != null form is an option, but Unity overloads both forms, and the bool conversion reads closest to the intent: is there a texture here? It also guarantees no change in meaning. This holds as long as edgeTex and the other arrays hold Texture or some other UnityEngine.Object subtype, which seems to be the case because they are assigned to mainTexture. I should confirm those field types in SCR_levelSetup. If any of them were a plain bool or a non-Unity type, removing the cast would change how it compiles.

The edge cases all come from that bool operator. Unassigned slots and destroyed textures must still count as false. An index com outside the array bounds would throw either way, so I am not changing the indexing. The many repeated GetComponent(typeof(SCR_levelSetup)) calls could be cached in a local, but that is a separate refactor. I am leaving them so this stays purely cosmetic.

The same cleanup belongs in the related scripts. SCR_redLightning has a (bool)(UnityEngine.Object) double cast on the SCR_enemyTarget lookup, and that can drop to the plain component cast used in the condition. SCR_terrainGenerator sets .gameObject.tag on objects that are already GameObjects, so it should set .tag directly. It also initialises mergedEdge with default(GameObject), which should become null. Other scripts probably carry the same patterns and still need a look. There is nothing to pin down with a new test beyond confirming that level loading behaves the same. Each level should get the same set of edge, elevated, road and block meshes, and levels with missing textures should still skip those layers without errors. A quick load of a level that has all layers and one that lacks some would cover it.